The option sheets for limit reason, replacement reason and transfer method cannot show their rows. The model they are built from has no way to carry each row's display text, the value it stands for, or whether it is the picked one. Each row needs all three, and the list should refresh when the pick changes.

Today this observable model only carries things like LoanMessages and ObjectReference, each backed by a field and raised through SetProperty. The replacement-reason sheet view model builds SheetListItemObservableModel rows and sets ItemName and UniqueId on them. This model is probably that row type or what it rests on, so those assignments have nothing to bind to. I will add ItemName, UniqueId and IsSelected in the same field-plus-SetProperty style, so a row redraws when its selection flips. I could push the value through ObjectReference instead, but a dedicated UniqueId says what it is for.

UniqueId is typed object because the sheets hand in different enums, such as ReasonForReplacementEnum. Once boxed, comparing a picked value with == only checks references, so callers should use Equals. That still needs a look in the sheet handlers. The replacement sheet view model also gets a constructor that takes the navigation service, and its enum reference gets shorter. A test should check that setting IsSelected raises PropertyChanged and that a stored UniqueId Equals the enum value it was given.